When calibrating T4, GasPro or T3 portables, each sensor row in the calibration sensor list shows the designer placeholder texts instead of the real channel name, level and unit. These devices need the same populated rows that NGD/HGD and S5000/MX4 already get, so the calibration level defaults sensibly and the wizard is usable.

The sensor item's setup branches on ActiveDevice.Type. NGD and HGD go down a Harmony path that casts the device to Device.Harmony, takes Channels(Index - 1) and fills the name, nudLevel with two decimal places set to _level, and lblUnit from DisplayUnits. S5000, S5000Wireless, MX4 and MX4Wireless go down a Tetra path through TetraBase.TetraChannel. Any other type falls through and keeps the placeholders, which is what T4, GasPro and T3 get today. T4 and GasPro are probably Harmony-family devices and T3 is probably a TetraBase, so the fix is to add them to the existing Case lists rather than write new branches. That only works if those casts hold, so the class hierarchy still needs a check first.

Index is 1-based, so sparse channel sets such as the T4's, where channels 3 and 5 are missing, still need each item built with the right index. Tests should confirm that the starting level matches each channel's bump level, for example 25, 18 and 50 on the T4, 100 on GasPro channel 3 and 25 on T3 channel 2. They should also confirm that the GasPro gas choice after the zero only calibrates the ticked channels.